The settings round-trip test trims the analysed absolute-style experiment down to a relative-quantification shape inline. It only drops the second assay from the wells and from detector D1. The same setup is now needed by other tests, such as the gene-study tests. It should live in one shared place, so every test builds the same consistent relative experiment.

Today EachRegisteredSettingsModelSavesAndLoadsBackEqual calls TestExperiments.CreateAnalysed(ExperimentType.Relative). It then removes the second AssayTask from wells 0 and 1 and the second assay from Detectors[0], because in relative quantification a detector has only one assay. It leaves the analysis settings untouched, so the Ct, melt and HRM assay-setting collections still hold an entry for the removed assay. That is probably harmless for this test, which only round-trips Detectors, Dyes and some standalone settings. A study test that clones or compares the analysis setting would trip over the dangling entry, though.

I'd rather not copy this trimming into each new test. I'm moving it into a TestExperiments factory that also removes the matching CtSetting, MeltSetting and HRMSetting assay settings, leaving D1:A1 and D2:B1. This test then just calls the factory. The round-trip assertions stay as they are and should still pass with the fully consistent experiment.